Subscriptions and the player report's currency label go through the text formatter and a couple of small helpers, but some of those calls do not resolve, so the project does not build. They need to resolve and behave as their callers expect: formatting the whole text, or only the part after the last separator.

TextFormatter is a partial class. Its Normalize and NormalizeInput pass a string plus a flag to a two-argument Normalize form that nothing defines. The formatter also leans on two small helpers: one that creates a char array of a given length, and one that reads a string array's length. Neither exists, so those calls do not compile. I add the two-argument form to TextFormatter as its own partial part. It routes to FormatLastPart when lastPart is true and to ApplyFormat otherwise, which probably both live in the other part; I still need to check their exact signatures. Routing keeps a single formatting path instead of duplicating logic in Normalize and NormalizeInput.

The helpers stay trivial: new char[length] and values.Length. A negative length or a null array simply throws, as the plain expressions would. Null input to Normalize is left to FormatLastPart and ApplyFormat. A test should pin down that both flag values match calling FormatLastPart or ApplyFormat directly, and that the currency label text comes out as expected.